Several test classes carry their own private helpers for tapping a line by its exact text and for restarting the app on the same phone. The copies have drifted apart. One tap helper puts the text into its pattern unescaped and gives no useful failure message. Another works only for labels. The restart steps are written out inline in other places. I want one shared way for every test to tap an exact line of any kind, calendar days with a trailing mark included, and to restart the app. A missing line should fail with a clear message that shows the screen.

In this test file, `TapExactly(s, kind, text)` runs a multiline regex over `s.Screen`. The pattern is `^\[(\d+)\]\* {kind}: {text}( \[.*)?$`, and the helper taps the captured index through `s.Phone.Tap`. The text goes into the pattern raw. It never checks that the match succeeded, so a missing line turns into an `int.Parse` failure on an empty string with no context. Another test file has `TapItem`, which does escape the text and asserts with the screen in the message, but it only knows `Label` and does not allow a trailing calendar mark. That file also has its own `Restart`, while a third file writes `TestPhone.ResetConfig()` followed by `s.Phone.Start()` inline.

All of these work on an `AppSession`, which already has `Tap` and `Answer` and keeps `Screen` current. So I'm putting `TapExactly(kind, text)` and `Restart()` on `AppSession`, next to `Answer`, and both will return the new screen like the others do. I could have kept a static helper in each file or made a shared static utility class. A method on the session matches how the tests already call `s.Tap`, and it keeps the screen bookkeeping in one place. The merged `TapExactly` takes the best of both versions: it escapes the text, accepts any kind, allows the optional ` [...]` tail for calendar days, and calls `Assert.True` with the kind, the text and the whole screen when nothing matches.

Edge cases: escaping matters for anything that holds regex metacharacters. Day numbers and Japanese menu labels are plain, so behaviour here stays the same. The optional tail is a change for the old `TapItem` call sites, because a label followed by ` [` would now match too. I should check that no account name or language item sits next to another line that differs only by such a suffix. The regex is multiline and anchored, so it still matches only whole lines. With the helper gone, this file no longer needs `System.Text.RegularExpressions`, and the same goes for the other test file. `AppSession` will need that import if it doesn't have it already.

What else changes: every `TapExactly(s, ...)` call here becomes `s.TapExactly(...)`, and that includes `TapDay` and `Report`. `TapItem` and the local `Restart` go away in the account tests. The inline restarts in the error tests become `s.Restart()`. No new test is needed, since the existing scenarios exercise both helpers. They should still pass, with calendar day taps working whether or not a day carries a mark. A mistyped label should now fail on the assertion message, not on a parse exception.